In DraggableItem, the loops over FadeOutListEvent use a one-letter loop variable, g. That makes it harder to see that each element is an object being faded out or restored. Give the variable a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

There are two loops over FadeOutListEvent. The first is in the OnComplete callback of the DOMove back to _startingPosition, and it sets each entry's SpriteRenderer colour back to Color.white. The second runs Actions.FadeOut with ItemPickFadeTime on each entry. Both call the element g, which says nothing about its role. Using one name in both places, fadeOutObject, ties the variable to the list it comes from and makes the two loops read as a matching pair: one restores the objects, the other fades them.

This is a rename only. The first loop keeps its explicit GameObject type and the second keeps var; I am not changing either, so the work stays cosmetic. Since the name is local to each loop, nothing else in the file or project depends on it. There is no new behaviour to test. A quick check that the code compiles, and that fading and restoring on pick and on return still work, is enough.